On a fresh machine with no registry values set, the first start of the program should reach the main window without any error box. The main window's spelling dictionary also needs to work on that first start: it should recognise a correct word and flag a misspelt one. Today nothing checks either of these, and the files the program ships for the user, such as the spelling dictionary and the default client layouts, are not placed where the user's files are kept on a fresh machine.

Today ConnectData reads the network flag from the registry. For a solo install it creates the solo database when it is missing, then wires up the adapters' configuration and XPO. Nothing copies the shipped UserFiles folder into Config.UserFiles. On a fresh machine the main window therefore probably goes looking for the dictionary and layouts in an empty folder. I'll add a Config routine that walks the program's UserFiles folder recursively and copies each file into the user files folder only where the target is missing, so the user's own edits are never overwritten. If the shipped folder doesn't exist, the routine returns quietly. ConnectData calls it for both solo and network installs, and the header comments need updating to say so.

The tests go into FreshMachineTests. One opens the main window through ProgramDomain and asserts that it is visible and that no messages were collected. The other takes SharedDict.Dictionaries(0), expects "referral" to be known and "referal" to be unknown. Running these in fresh domains under Mono trips on the Hunspell classes after an earlier domain that used them has been unloaded. To avoid that, ProgramDomain builds a WordList once in the tests' own domain first.